When a chart is printed from the print preview (the Print button, which is wired up by LeagaTiparireGrafic because under Mono it does nothing), the printed page comes out clipped at the edges. The chart title loses its start: "Grafic valoare facturi emise trimestrial (LEI) - 2019" prints as "c valoare facturi emise trimestrial". The Y-axis title "Valoare" prints as "Valoar". The printed chart should show every text in full, including the title and axis labels. It should still fill the page margins and keep its proportions. This matters because users hand these printouts on as reports.

At the moment, once the print dialog returns OK, the handler swaps the PrintController on zgc.PrintDocument for a StandardPrintController. It calls Print() on that document and then puts the preview controller back. The chart is therefore drawn by ZedGraph's own PrintPage logic, which works in the graphics' default page unit of hundredths of an inch. Under Mono, text does not follow that unit conversion, so the glyphs come out at a different size from the layout that ZedGraph measured. The title and the Y-axis title then overrun the margins and get cut off. Numbers such as "1250" are short enough to survive, which is probably why the existing test passes.

Scaling a Graphics transform, as ControlerTiparire does, looks like the obvious fix. It does not work here: ZedGraph calls ResetClip, which breaks clipping under a scale transform, and the title disappears altogether. So I draw in points with no transform. I set PageUnit to GraphicsUnit.Point, which puts text and geometry in the same unit. The margin rectangle from PrintPageEventArgs is in hundredths of an inch, so I convert it to points with 0.72. The scale factor is the smaller of the width and height ratios between MarginBounds and the on-screen MasterPane.Rect, times 0.72. That keeps the aspect ratio, like ZedGraph's fill-the-margins behaviour. I then call ReSize on the MasterPane for that rectangle and call Draw.

I stop reusing zgc.PrintDocument and build a separate PrintDocument instead. Its PrinterSettings and DefaultPageSettings come from the chart's document, so the dialog choices still apply, and it gets a StandardPrintController. This also avoids changing the controller on the document that the open preview still holds, so nothing needs restoring afterwards. ReSize changes the pane's layout for good, though. After drawing, I must resize it back to the original rect using a Graphics from zgc.CreateGraphics(), or the on-screen control would keep the printed geometry. The handler covers one page only, which is enough for a single chart.

The test that checks the printed output should now look for the full title "Grafic valoare facturi emise trimestrial (LEI) - 2019" and "Valoare", not just the fragment "trimestrial". It should keep the numeric values 1250, 1190 and 559 and check that no UI messages were raised. Those full strings are what would catch truncation coming back.